The visualization properties for a selected solution only work when an optimization editor is the active document. If another kind of editor, or no editor, is active, then selecting a row, opening the Confidence property, or refreshing properties fails. The code either casts the window to an optimization editor or reads options from a problem definition that was never set. It should instead work with whatever window is active. It should update the post-optimization grid only when that grid is actually present, and otherwise fall back to the problem definition the object already holds. Users should be able to inspect solutions without first opening the optimization view.

Three places in this class assume an optimization editor is active. The block after the row update takes ActiveEditorWindow and casts it straight to OptimizationEditor to reach m_CurControl. If the active window is some other EditorWindow, that cast throws, and if there is no window, the member access fails. The Confidence getter and RefreshProperties both start pd at null. They assign it only when activeDoc is non-null and its DataObject.Type is "Optimization", and then they read pd.Options.Fix without checking anything. So any other editor, or none at all, means reading a member of a null reference.

For the grid update, I add an `is OptimizationEditor` test ahead of the existing conditions. Because && short-circuits, neither cast runs unless the window has the right type, and a null activeDoc also fails that test. When no such editor is active, the block simply does nothing. That is correct, since there is no ArenaPostOptimizationControl to select a row in. For the two pd reads, I could wrap the Fix logic in a null guard. That would quietly skip the hide/show handling for PROPERTY_BSOUTION_CONF, though, and the class already keeps m_ProblemDef. So I start pd from m_ProblemDef and let an active optimization editor override it. The logic then behaves the same in both paths. I still need to check that m_ProblemDef is always assigned before these members can run. If it can be null, the Fix read would still fail.

The comments that say this code expects an optimization editor need rewording to describe the fallback. Tests should cover three cases. First, RefreshProperties and the Confidence getter run with a non-optimization editor active and with none active, and they hide or show according to m_ProblemDef.Options.Fix. Second, an active optimization editor's OptProblem still takes precedence. Third, the row-selection path makes no call when the active window is not an OptimizationEditor.